The stub host's click command, which tests and the stdin driver both use, can press a button the player could not see, such as one in a closed panel or a window scaled to nothing. It also cannot choose between buttons that share a name. So menu tests pass without opening Options or the level select, and nothing can confirm the quit dialog, whose button is also called "Quit". A click should act only on buttons that show lists. Writing "click Quit 2" should press the second one listed, so that quitting can be tested.

Program.Click looks up its target with GameObject.Find(name). That returns any active object with the name, whether or not it is on screen. The menu tests lean on this. PlayLevel is clicked without opening the level select, and Music is clicked without opening Options. A Click("Quit") with the quit window at scale 0 does not fail. When two buttons are both named "Quit", Find always gives back the same one, so the confirm button in the quit window can never be pressed and Host.Quitting is never checked.

I want click to mean "press what the player sees." Show already decides what is on screen: active objects that pass its scale and position checks and have visible text, an image or a sprite. I will move that walk into an enumerator that yields each object with its line of text. Show prints the lines, and Click filters the same objects by name and Button component and takes the n-th with ElementAtOrDefault(n - 1). Keeping one filter means click and show cannot drift apart. I prefer this to adding paths or a separate command, because the order show prints is what a user can count. The stdin "click" command takes an optional index that defaults to 1, and GameTest.Click passes it through.

An index past the end gives null, which already leads to the "no button to press" ArgumentException, as does a button that is not interactable. The tests have to open panels first and wait for them to animate in: Frames(61) after the level select button, and Frames(31) after Options. One test asserts that clicking a hidden Quit throws. Another presses Quit, then Quit 2, and asserts Host.Quitting, which earns that test its new name.